The list of section markers that the radio button names file may hold between its records is typed out by hand, separately from the list of every section. Adding, removing or reordering a section means editing both places, and a miss there makes the file's markers unrecognised. The marker list should always follow the section list, in the same order, still ending with the end marker.

Right now listStringFTDSectionComments is a static field that spells out the FindString of each section, from browsersthirdSec through otherSec, and then adds "<#end#>". FTDAllSections already returns the same sections in tab and file order, so the two lists can drift apart. I'll build the field from FTDAllSections by taking each FindString and appending "<#end#>". That keeps one source of truth and leaves the order and the end marker as they are now. The catch is that FTDAllSections is an instance method, and a static field initializer can't call it, so it has to become static. It only reads the static section fields, so nothing else about it changes.

Initialisation order is the edge case to watch. The field is declared after the section fields, but if the class is split across files, static initializer order between files isn't guaranteed. The sections must already exist when FTDAllSections runs, or FindString will throw on null. A test should check that the list equals each section's FindString in order, followed by "<#end#>", with no nulls.